The camera gets messages asking for the normal look, the other-world look, the underwater look or the indoor look. The colour manager has no receivers for these, so the grading never changes. Each request should leave exactly its own grading active, and the normal one none.

Right now AmplifyColorManager holds a private toxicGreenEffect and a motionBlur reference, and it can switch motion blur on. Nothing answers the grading messages the camera receives: setNormalColorCorrection, setOtherWColorCorrection, Enable_UnderwaterCC and Enable_Indoor_CC. The new player_manager partial says the colour gradings belong to AmplifyColorManager, so this is where they go. Because the receivers are invoked by name, the method names have to match those messages exactly, odd underscores included.

I'll add three public AmplifyColorEffect fields, one per look, assigned in the inspector. One private helper turns on the effect it is given and turns every other one in the set off. That keeps the gradings mutually exclusive. The alternative, separate enable and disable calls for each, could leave two gradings active at once. "Normal" passes null, so all three go off. Any field left unassigned is skipped rather than throwing. toxicGreenEffect is not part of this set, so these calls leave it untouched. A test should check that each call leaves only its own grading enabled, that the normal call disables all three, and that null fields are tolerated.